The comments above the flag logic in the fluid-loading code give the wrong service types. One says vapour pressure is for "condensing" service, but the code checks for liquid. Another says "steam-to-atmosphere", but the code checks plain steam. The comments should match what the code checks, so maintainers are not misled.

When loading a fluid, the method picks `Fluid` or `FluidTPG` depending on `updatePrimary`. It then sets two flags. `updateSpHr` is true for the primary fluid when `ServiceType` is `Liquid` or `TwoPhase`. `updateCritical` is true for the primary fluid in `Gas` service, for the secondary fluid in `TwoPhase` service, and for any `Steam` service. The comments above these conditions do not match them. The first names condensing service, which is not one of the checked types. The second implies steam discharging to atmosphere, but the condition tests only `ServiceTypes.Steam`.

I am only rewording the comments, not the conditions. The conditions are probably what callers rely on. Nothing in this file suggests the comments hold the real intent. The fix is to name liquid or two-phase service, and steam service in general. Behaviour does not change, so there is nothing for a test to pin down. Other files changing alongside may need their own look.